The Godot client no longer compiles against the core library. One `GameRoot` partial still uses enum members and a constructor parameter name that the core API no longer has. These are old condition, phase, house-style, team, teamwork-order, coat and room-kind names, plus a lower-case `fullRound` argument. The file also sets an accessibility property on the companion button that the control does not accept. I want this file brought in line with the current core names so the game builds again. The door walker, benchmark full rounds, companion orders and legacy-save fixture should behave as intended, and the comments should describe them correctly.

This partial of `GameRoot` holds debug and benchmark helpers. Right now it refers to `ActorCondition.Caught`, `ActorCondition.Resting`, `RoundPhase.Exchanging`, `HouseStyle.Utility/Mansion/Transit`, `Team.Hunters`, `TeamworkAction.Follow/Hold/Operator`, `SurvivorCoat.BraveryMedalLegacy` and `MansionRoomKind.Gallery`. The core types use different names. Other code that builds against the same core uses `Team.Hider` and `Team.Haunted`, `RoundPhase.Hunting`, and `HouseStyle.Victorian` and `RailDepot`. The old spellings fail to compile. That breaks the whole client, not just these helpers, so the fix is to point every reference at the member that means the same thing today.

The straightforward mapping goes like this. A parked or frozen actor becomes `Stunned`. The play phase becomes `Hunting`. Actors waiting out a tag become `RecoveringFromTag`. The three full-round chapters map to `Observatory`, `Victorian` and `RailDepot`, and the chapter display strings stay as they are. The three companion orders become `BotFollow`, `BotHold` and `BotInteract`, on both the keyboard actions and the d-pad branch. The chapter strings matter because the benchmark builds the scenario names from "Observatory", "Manor" and "Rail Depot". I do not want those labels to change just because the enum did.

Some renames are more than spelling. In `TryQueueBotOrder` the check currently looks for `Team.Hunters`, but the core's sides are `Hider` and `Haunted`. Companions belong to the person investigating the Case, so the local actor must be `Team.Hider`, and I update the comment to say "hider". The room-kind filter that skips certain rooms should use `GuestLanding`. The nearby comment still talks about a Gallery, so that wording probably needs a second look. The legacy fixture compares `_ownedCosmetics` against `"coat/" + (int)SurvivorCoat.X`. That makes the integer value significant, not only the name. `MourningBlue` has to be the coat that the legacy fixture save actually stores, and that save file still needs a check to confirm it.

`FullRound` builds a `BenchmarkScenario` with a named argument. The scenario's parameter is probably declared `FullRound`, as a positional record member, so the argument has to match that casing. I keep it as a named argument rather than switching to a positional one. The name documents the boolean, and other optional parameters may sit in front of it.

The `AccessibilityName` assignment on the `CaseCompanion` button most likely isn't available on the control type in the Godot version the project targets. Dropping it is the simplest way to build. The visible text "AI companion" still labels the button. I would rather remove the line than guard it with a version check that nothing else in the file uses.

Behaviour should otherwise stay the same. The door walker still parks the hunter on floor 2 for `RoundTimeSeconds`, and it only queues interaction during the play phase. The hand-posed captures still set `PhaseTimeRemaining` to 180, and the first one stuns the other actors for 5 seconds. To check the change, the project must compile. Each benchmark full-round scenario should build with the intended style. The legacy-release fixture should still print its success marker, with 2468 credits and interact bound to Y. Bot follow, hold and interact should be accepted for a local hider in Case mode and ignored in other modes.